In GhostGameWidget, some local variable names say nothing about what they hold. The cast inventory cache is called "result", and the created widget is called "component". Rename them so the item-drop check and the factory code are easier to read. Behaviour must stay exactly the same.

In the drop-handling method, when the dragged item is an InventoryCache it gets cast into a local named "result". The code then compares result.count against result.max. If count is below max, it drops the drag through GuiManager.current.Dragger.drop() and runs the "cache_item_fail" script. The name "result" suggests a return value, which hides what the check is about. The factory code has the same problem: it adds a component from Type.GetType(typeName), casts it, stores it as "component", logs when it is null, and returns it. I am renaming these to "cache" and "widget" so they match the types.

This is purely local renaming. The comparison stays strict less-than. The null check, the log message text, the return value and the InvalidCastException catch all stay as they are. Nothing outside these methods refers to the locals, so no callers need changing. A behaviour test should cover it: a cache with count below max must still be refused. A test should also check that the factory still returns the created widget.